The label text setter computes the mesh's visible-character budget with variables named `l`, `count`, `count2` and `count3`. A reader cannot tell which markup each count stands for. The names should say what they count so the arithmetic is easy to check and maintain. Behaviour must not change.

Right now the setter starts from `text.Length`. When `_textMesh.inlineStyling` is on, it subtracts 10 for every "^C" tag, 6 for every "^c" tag and 1 for every newline, then assigns the result to `_textMesh.maxChars` before setting `text`. The comment above already explains the arithmetic, but the variable names `l`, `count`, `count2` and `count3` don't line up with it. Anyone checking the 10/6/1 weights has to match each count back to the substring it was taken from. `l` is also easy to misread as `1`.

I'm only renaming the locals to `visibleChars`, `longColorTags`, `shortColorTags` and `newlines`. The counting calls, the weights, the order of assigning `maxChars` before `text`, and the colour handling all stay as they are. I'm not pulling the calculation into a helper here, because a rename keeps the change easy to review. Nothing outside this method is touched. An existing or new test can pin down that "^C00ff00ffHi\nyo" still gives a `maxChars` of 4.